Live rendering of a map needs test coverage so that it cannot quietly drift from the ordinary render. After a live render, the picture should still show the map's background colour, and markers should still be drawn on top. Live drawing also splits the lines into passes, and a line that only arrives in the last pass must not be lost. Nothing checks this at present, so a regression in live rendering could ship unnoticed.

The existing tests render a map the ordinary way. They check marker centres, marker pixels and the background pixels of the current bitmap. Nothing exercises `RenderLive`. In the first test, after the usual marker asserts, I call `gdi.RenderLive()` on the same object. Then I check that the pixel at (60, 150) is still close to red and that the marker at `Centre(shown[1])` is still drawn. For the colour I use `DxAreaBackgroundTests.AssertNear` rather than exact equality, because a live pass may not give bit-identical pixels. I put these checks before the existing `getObjects` and `getMapDataInfo` asserts, and those asserts must still hold afterwards.

The harder case is the pass split. As I understand it, every tenth line is drawn in the last pass, so the map needs at least ten lines. I build it from the existing `lines` buffer. I write a new count of 10 and copy everything after the original 4-byte header. Then I append lines 4 through 10, each with four colour bytes of 255 and four floats. The first six run along the bottom from (0,0) to (100,0). The tenth is upright, from (25,0) to (25,50), so it lands somewhere the bottom lines do not cover.

I open this stream into a fresh instance from `NewGdi(host.Form)` instead of reusing `gdi`. That keeps the state the following veil and contrast checks rely on. I pass the same objects, `DwgCad` file type and `Output`, then call `RenderLive`. The check pins the pixel at (100, 80) of the live bitmap to exact gray.